Several scene setups each carry their own copy of the same two chores: putting a prop into the creation menu, and laying an item on the ground. The copies have already drifted apart. They seed the first props slot with different prefabs, they take their arguments in different orders, and one of them fails on a prefab that has no box collider. I want every scene to do these chores one way, so that the workbench and beehive here, the farm buildables and the loose items all get the same ids, pre-views, quantities and resistances. A fix made to one scene should then hold for all of them.

In this scene, Workstation finds the PropsManager and reads listOfPropsPrefabs. If that list is empty, it puts Prefabs.HouseSpot in the first place and then appends the prefab if it is missing. The prefab's index becomes its id, which is written into the InteractionHandler's prefabInstanceId and the CreationData's propIdLinked. The data is appended to the game's creationDataObjsList. Last, it builds a pre-view under uiCreationPreVizParent, named by the id, with a copy of the prefab's BoxCollider, a kinematic Rigidbody and a CreationPreVizHandler. GroundItem instantiates Prefabs.Item, sets its data, sets the resistance left to the given value or to the item's base resistance, and sets dropQuantity. Other scenes hold near copies of both: a Buildable with separate Offer and PreView pieces, a FarmItem, and a LyingItem. Buildable seeds the first slot with Prefabs.PlayerHouseId instead of HouseSpot. Since all of these sit in the same partial class Start, only one copy can keep a given name, and they have drifted apart precisely because they were copied.

I want one shared prop-registration helper and one GroundItem in the common part of Start, and I will delete the local ones here. The shared prop helper keeps the Offer and PreView split that Buildable already had. I prefer that split to Workstation's all-inline body because creation data can then be offered without registering a prop, and pre-views can be made under names other than the id. For that reason the helper also accepts extra pre-view names and returns the id. This scene needs neither, so the workbench and beehive calls only change the name they call. For the first slot I settle on HouseSpot, which is what this scene already uses, so its ids stay as they were.

For GroundItem, the shared order is quantity first and an optional resistance last. Most callers, such as the planks, fossil and purse, only give a quantity, so making resistance optional lets them leave it out. This scene's loop therefore has to pass qty before resistance. A wrong order would not compile anyway, because a float? does not convert to an int parameter. The body still falls back to the item's base resistance when resistance is null.

One edge case improves. The old Workstation dereferenced the prefab's BoxCollider directly and would throw if the prefab had none. The shared PreView falls back to a small default box instead. Workbench and beehive probably have colliders, so nothing changes for them. The other scenes' call sites also have to be renamed, and the farm loop has to swap its qty and water arguments too.

A test should load this scene and check several things. listOfPropsPrefabs should start with HouseSpot and then hold the workbench and beehive at their indices. Each prefab's prefabInstanceId and each data's propIdLinked should match that index. Both creation data should be in creationDataObjsList. A pre-view child named by each id should exist with the prefab's box size and center. The ground items should carry the right dropQuantity, and the axe should have 40 resistance left while the others keep their base resistance.